The deck-building code no longer compiles against the current scene-type enum, because it still refers to an "Undefined" scene type that the rest of the project now calls by a different name. It needs to build again without changing behaviour: the default scene, Invite and LadderMatch should still enforce the card copy limit and still send the saved deck's index to the server.

Three places here test the scene type against ESceneType.Undefined, Invite and LadderMatch. The first decides whether the per-card copy limit applies; going over it aborts and returns null rather than an invalid deck. The other two decide whether the saved deck's index goes to the server: one before fetching the client connection, and one that writes deck.m_DeckIndex into the packet for a passed-in sceneType. Other code, such as IsSupportAutoSave, now uses ESceneType.None for the default scene, so the enum probably no longer has an Undefined member and these checks break the build. I will point all three conditions at None. I considered adding an Undefined alias to the enum instead, but two names for one value invite drift, so I would rather keep one name everywhere.

Before renaming, I need to confirm that None has the same underlying value that Undefined had. If it does not, the default scene would quietly lose the copy limit or stop sending its deck index. A test should check that a deck over the copy limit in a None, Invite or LadderMatch scene returns null. It should also check that the deck index is written for those three scene types.